The public static method in GameTimeManager that returns the first-play time ticks is misspelled as "Frist". Callers must use that name, so it reads like a typo everywhere it appears and is hard to search for. Rename it to the correctly spelled GetFirstPlayTimeTicks and update every caller.

GameTimeManager exposes a static public getter, GetFristPlayTimeTicks. It reads GameSaveManager.FirstPlayTimeTicks and, per the comment, stores the current time when nothing is saved yet. Inside this class it is called from the startup initialisation, where it feeds dt_FristPlayTime, and from CountPlayDay, which subtracts it from the current local time and returns ts.Days. The save-side property is already spelled FirstPlayTimeTicks, so the method name is the odd one out. I am renaming the method and its two internal call sites. Its body stays the same, so the stored value and the day count do not change.

I am keeping the private field dt_FristPlayTime as it is. Renaming it would touch more code, and the method is the part callers outside this class see. Because the method is public and static, other classes probably call it by its old name. I need to search the whole project and update those callers, or the build will break. A straight rename is better than keeping an old-named alias, since an alias leaves the typo in the API. Behaviour does not change. A test only needs to confirm that the renamed getter returns the saved ticks, and that CountPlayDay still returns the same count as before.